The grid painter that draws the playing-grid lines and places the margin images is hard to read because of its local variable names. In the line loops, the start point and progress of each line are held in variables named A and B. The end point in drawLine is called Point, with a capital letter. In the margin-image code, a variable named delta actually holds a scale factor. Please give these locals names that say what they hold, so the reveal animation and the margin sizing can be understood at a glance. Rendering must stay exactly as it is now.

The painter draws the interior grid lines in two loops, one over rows and one over columns. Each line gets a start threshold, held in A, and a clamped progress value, held in B. For rows, A is 0.5 minus 0.25 divided by the row count, times the row index. For columns, A is 0.25 divided by the column count, times the column index. B is MathUtils.rangeFraction of fractionComplete between A and 1, clamped to the range 0 to 1, and it is passed to drawLine as that line's own fraction. The comments above these blocks already explain the staggered reveal, but the single letters make the reader match them to the comment by hand. I'll rename A to startFraction and B to lineFraction. Those names say what the comment says: where in the overall animation this line starts, and how far along this line is.

Inside drawLine, the interpolated end point is a local named Point. It is the only capitalised local there, and it reads like a type. Lowercase point fits the other locals and the parameter names from and to. The cast to int is part of the pixel-snapping behaviour the comment describes, so it stays as it is.

In the margin-image layout, each of the four branches computes delta as a grid dimension divided by the image's matching dimension. For the left and right images that is gridBounds.height over the image height; for the top and bottom images it is gridBounds.width over the image width. The result is then multiplied by both the image width and height to size the rect. That is a uniform scale factor, not a difference, so delta misleads. I'll rename it to scale in all four branches. Each branch declares its own local inside its own if block, so the same name can appear in all four without clashing. I'm not pulling the four branches into a shared helper here, even though they are nearly identical. The left rect offsets x by the scaled width, the right uses bounds.width, and the bottom uses a negative scaled height for y. Merging them would mean threading those differences through parameters, which is a structural change I don't want to mix with a pure rename.

The edge cases are all about keeping behaviour identical. Every expression must stay the same apart from the identifier, including the unary minus in the bottom rect. It now applies to scale instead of delta, and both name the same value, so the arithmetic does not change. I need to make sure no other reference to the old names is left in these scopes. None of these are fields or parameters, so nothing outside the method bodies can depend on them, and no other file needs touching.

There is also a possible name clash to check. A local called scale or point could shadow a member of the Graphic base class or of this class with a similar name. In C#, a local shadowing a member compiles fine, but I should confirm nothing in these scopes later means the member. From what the methods contain, that does not happen.

A test would only need to confirm that nothing moved. The vertices produced for the grid lines at several fractionComplete values should match what the current code produces. Good values are 0, a value between a row's and a column's start threshold, and 1. The four margin rects passed to MarginImage.SetRect should also be the same for a given grid size and set of images.